The LINQ query expressions in the business-rules classes are indented inconsistently. Their `where`/`join`/`orderby`/`select` clauses sit at arbitrary columns, often far to the right of the `from`. That makes the queries hard to read and noisy to review. The clauses should be aligned uniformly with `from`, and no behaviour should change.

In this file, `GetFriendsByUserId`, `GetCurrentUserFriends` and the deferred query that returns `f.FriendUser` each start with `from f in m_DataContext.Friends`. Their `where` and `select` clauses are pushed out to odd columns. Similar drift shows up in the other rules classes: the friend-activity join, the club post grouping, `GetMarkLevel`, the titles query and the activity reply query. It probably came from editors re-indenting after renames or reformatting. I am fixing it by hand to one convention, with each continuation clause aligned under `from`, rather than wrapping the queries in extra parentheses or splitting them into method syntax. Either of those would change structure for no gain.

This is whitespace only. Predicates, projections and ordering stay identical, and every query that is returned deferred stays deferred. The `.ToList()` calls stay where they are, so the data-context lifetime concerns described in the nearby comments are unchanged. The existing tests should pass as they are. A whitespace-insensitive comparison is the real check. The remaining rules files still need a look for the same drift.